Taking an animated or still screenshot of a role's action re-enables the calling window's buttons the moment the frames are captured. At that point the share sheet has only just opened. The buttons should stay locked until the share sheet is closed, so the user can't start another capture or act on the window while sharing is still in progress.

Right now ExpressionShot takes the calling window along with the action and the still flag. Once capture is done and the role has gone back to playing the action, it sends "SetAllButtonEnable" to that window and then calls ShareSDKManager.sInstance.Share(1, AniShotCount). So the buttons unlock just as the share UI appears, not when it goes away. The closing path, AndroidAndIOSManager.CloseTheLoading, is where unlocking belongs, and I should check that it really does re-enable the window's buttons. I'll drop the SendMessage and stop passing the window into the coroutine. The public AnimationScreenShotOneImage and AnimationScreenShot keep their window parameter so callers don't have to change. I'll leave a comment that says where the unlock now happens.

The null-window case goes away with this. A share that is cancelled, or that fails, still has to reach the close path, so I need to check that too. A test should start an action shot, confirm the window's buttons stay disabled while the share sheet is open, and confirm they come back only after it closes.